The user helper's current-user lookup queries the users_users table every time it is read. A single request reads it several times (for the user id, the user name and role checks), so each page makes the same database query repeatedly. The lookup should hit the database at most once per request.

Right now the current-user property checks that HttpContext.Current exists and that the user is authenticated. It then runs a fresh "select * from users_users where username=@username" through Vote.DBHelper and returns the first row, or null if there is none. The comment I'm adding records that GetUserId, GetUserName and IsInRole all go through this lookup, so a single request ends up issuing the identical query several times. That is pure overhead, since the row won't change during one request.

HttpContext.Items is the right scope for the fix. It lives exactly as long as the request and needs no invalidation. A static or application-level cache would risk stale or cross-user data. I key on Contains rather than a null check so that a missing user, stored as null, is also remembered and doesn't trigger a requery. The unauthenticated early return stays ahead of the cache. A test should confirm that repeated reads within one request run one query and return the same row, and that a user with no row yields null without requerying.